In the peptide table builder, the variable that collects the "Aminoacid localizations" values is named as though it tracks lost files. The name misleads anyone reading or maintaining the row-combining logic. Please give it a name that matches what it holds, with no change to behaviour or to the table's output.

When I build a combined row, a variable named `fileslost` is seeded from `basepepentry[0].Item8.Item2`. The loop then unions in `item8.Item8.Item2` from each further detection, which drops duplicates. The result is written as the "Aminoacid localizations" column, joined with ";". So the variable holds amino-acid localization strings and has nothing to do with lost files. Right beside it, `fileswhereFound` really does deal with files, and that makes the wrong name worse, because a reader may think the two are related. I will rename it to `aaLocalizations` so it matches the column it fills. That follows the pattern of its neighbours `proteinIds` and `tmpProtNames`.

This is a pure rename. I am not touching the tuple access paths or the Union semantics. Since it is a local variable, the three places it appears are its declaration, the union inside the loop, and the column assignment. I'll make sure no other reference within the method is left behind, and that the new name doesn't shadow anything in the method. No new tests are needed for the joined localization column. Nothing new needs pinning down beyond making sure the output is unchanged.